The byte and checksum helpers in this file, and the code around them, use cryptic or misspelled local and parameter names. Examples are `bbb`, `bl` and `b` here, and `rceiveChecker`, `wiatForAnswerTimeout`, `baB` and `answerCheckre` in the connection and device classes. They make the CRC and sign-handling logic hard to follow. Rename them to say what they hold and drop redundant temporaries and casts. Behaviour must stay exactly the same.

In `CalcluteCrcModbus` the byte is first copied into a temporary `b` and then XORed into `uSum`. The flag `bbb` records whether the low bit is set before the shift. I'll call it `lowBitSet`, which matches the existing comment, and XOR `buf[i]` in directly. That drops the temporary but keeps the loop bounds (`length += start`, `i < length`) and the 0xA001 polynomial step as they are. In `ToArrayLE_S` the flag `bl` only marks that `num` was negative before the `num += 1` adjustment, so `negative` fits. The ones'-complement helper XORs `y` with `ulong.MaxValue` into a `ulong x` and then casts `x` to `ulong` again. That cast does nothing and can go.

The misspellings run across the connection classes and the device base class. The abstract `SendAndRecieve` has parameters `rceiveChecker` and `wiatForAnswerTimeout`, and both overrides copy those names. The device class has `WiatForAnswerTimeout` and `answerCheckre`, and the TCP override uses `baB`. I'll fix the parameter names in the abstract method and in both overrides together. I'll rename the property to `WaitForAnswerTimeout`, and `answerCheckre` and `baB` to `answerResult` and `answer`. `SendAndRecieve` is itself misspelled, but I'm leaving its name alone because it is the call surface between classes. The property is `protected virtual`, so any subclass that overrides `WiatForAnswerTimeout` probably needs the same rename, and I still need to search the project for those.

Nothing changes at runtime. A test should still pin it down: the Modbus CRC for a few known frames, including a zero length returning 0xFFFF, and `ToArrayLE_S` for -1 giving FF FF FF FF and for a positive value.